When one main-window notice follows another quickly, the second one often vanishes early because the first notice's five-second auto-hide still fires. Asking again for a notice that is already open can also disturb the popup's state. A newly shown notice should get its own full display time, and a repeated request for the open notice should change nothing.

Today ShowPopUp writes the requested type into PopUpType before it calls CheckOpenView, so the open-view check probably sees state that has already changed. Even when the early return is taken, the popup's type has been overwritten. Each show that gets past the switch also creates a new local DispatcherTimer whose Tick calls WaitHide after five seconds. Nothing keeps a reference to that timer, so nothing can stop it. A later notice is then hidden by the earlier one's timer. I'll read the requested type into a local, run CheckOpenView on that local, and only then assign PopUpType and handle NONE.

The timer becomes a field. I stop it right after base.ShowPopUp, before the switch. That way the types whose switch case returns without auto-hiding are also protected from a stale tick. Then the field holds the new timer. Stopping the old one is simpler than trying to make WaitHide tell notices apart.

A test should show one type, then a different type a few seconds later, and check that the second stays visible for its full five seconds. A repeat request for the open type should leave PopUpType unchanged and start no timer. A null argument should still do nothing.